Opening the mini-games menu with no stored mini-game mode throws the player straight into the slot machine, so the menu itself never stays up to choose a game. With no stored mode, the menu should stay open. A stored slot-machine or roulette mode should still reopen that game.

In the setup of PanelMiniGamesMenu, after SetFreeSlotMachineTime and InitJackpotReplayTime, the code checks _eMiniGameMode. When it equals CommonDefine.MiniGameMode.None it calls PhaseManager.Instance.ChangePhase with CommonDefine.Phase.Minigame, which is the slot-machine phase. The comment says this fallback is on purpose, but it is the wrong default. A fresh visit has no stored mode, so the menu flips to the slot machine at once and the game buttons can never be used.

The fix is to switch that first branch from None to MiniGameMode.SlotMachine. A stored slot-machine mode still resumes the slot machine, Roulette still goes to MinigameRullet, and None drops through every branch, so no phase change happens and the menu stays open. I will rewrite the comment to match. Any later branches for other modes probably stay as they are, but I still need to look at them. A test should open the menu with no stored mode and see PanelMiniGamesMenu stay up. Then tapping btnSlotmachine should reach Phase.Minigame.